Every node type in the console builds its own context-menu entries for Rename, Remove, Go to definition and Generate documentation. Each one repeats the text, shortcut, status-bar text, placement and enabling rule, and the copies are starting to drift. Repositories also need a separate "Remove from the list" entry, which takes the repository off the console's list without deleting it. Some callers want an item that stays enabled whatever the usual enabling flag says. The standard items should be built in one place so that they look and behave the same on every node.

Right now NodeMenuItem offers a full constructor that takes text, command, node, shortcut, status-bar text, insertion point, enabled and an image, plus a static CreateMenuSeparator. Nothing builds the common items. Any node that wants Rename or Remove has to pass Properties.Resources strings and Node action names itself and work out the enabled state itself. That is the cause of the inconsistency. The resources already hold RenameMenuText, RemoveMenuText, GenerateDocMenuText and their status-bar texts, so the wording is shared but the assembly is not.

I'll add static factories next to CreateMenuSeparator, one per standard command. The same rule for each item is then applied everywhere. CreateRenameNodeCommand uses F2 and InsertionPoint.Edit, and is enabled only when the caller allows it and node.IsRenamable is true. CreateRemoveNodeCommand uses Delete and Edit, and follows node.IsDeletable. CreateRemoveRepositoryNodeCommand uses the same RemoveNodeAction and Delete key, but takes new resource strings ("Remove from the list" and a status text that says the repository is kept) and sits at InsertionPoint.Neutral so it comes last. CreateGoToDefinitionCommand uses InsertionPoint.First and is enabled only when GetReferencedNode() returns a different node, so that a node that refers to nothing does not offer a no-op. CreateGenerateReportCommand follows IsPrintable.

I considered a base-class helper on Node that each node calls. But the item type already knows how to build itself, and a factory on NodeMenuItem keeps the menu concerns together. For the "always enabled" case I'll add a constructor overload that takes alwaysEnabled and chains to the existing one with enabled || alwaysEnabled. That keeps a single real constructor, and existing callers see no change.

Edge cases: the factories call members on node without a null check, so a null node throws, except in Rename and Go to definition when enabled is false. That seems fine, since every menu item belongs to a node. The two Remove variants share the Delete shortcut, so a node should offer only one of them; the node classes still need a look to confirm that. Rename with enabled true on a non-renamable node must stay disabled. The RemoveRepository resource strings must exist in the resources class, and node classes that build these items by hand should move to the factories. Tests should check, for each factory, the command name, shortcut, insertion point and enabled state across its inputs. For Go to definition that means a node that refers to itself and one that refers to another node. For the overload, disabled plus alwaysEnabled should come out enabled.